When several job elements of different kinds are selected in the 2D renderer and their properties are opened together, the editor can fail with an exception instead of opening. This happens when the selection mixes types (markable with non-markable, or fillable vector graphics with other elements), so the custom or shared settings views are not the kinds the code expects. The multi-selection editor should open for any mix, keep only the settings the whole selection shares editable, and hide or disable the rest (filling, iteration level, custom settings) instead of crashing.

The multi-selection path builds a common property mask across the selected items, then adjusts the settings UI. It hard-casts `ui.CustomSettingsView` to `JobElementSettingsHolderView` to clear `SettingsView` or set `IsFillable`. It also casts the inner `SharedSettingsView` of `SharedJobElementSettingsView` to `SharedMarkableJobElementSettingsView` to switch off `HasFilling`, `IsFillable` and `SupportIterationLevel`. These branches run when there is no common type, a mask that is not a `MarkableJobElementMask`, an item that is not a fillable `BaseMarkableVectorGraphic`, or one that does not support iteration levels. In those cases the views are probably built for the narrower common base, so the casts throw `InvalidCastException`.

The fix is to turn these casts into pattern checks. If the view is of the expected kind, I apply the adjustment. If not, the feature is not shown for this selection anyway, so there is nothing to turn off. I keep the outer cast to `SharedJobElementSettingsView` as it is, since that wrapper looks like it is always used for the shared part. Only the inner view and the custom view vary with element type. I prefer this to reordering the branches around the type decision: every adjustment is tied to the view really being present, and later element types cannot bring the crash back.

The mask also starts as `null`, while the comment says that without a common type it should start empty so only base properties are compared. I'll start `commonMask` with a new `PropertyMask` instead. Code further down that reads or combines the mask then probably never gets `null`. I still need to check that the branch that replaces it for a shared type assigns the derived mask, and that starting from an empty base mask does not hide properties on single-type selections.

Tests should pin down a few things. A markable and a non-markable element together must open without an exception, with custom settings cleared. A fillable and a non-fillable graphic must leave filling and iteration level disabled. Elements where some lack iteration level support must disable only that. Two same-typed fillable graphics must keep all options on.